The shop, settings and rate panels each carry their own copy of the same open/close animation: backdrop fade plus BG scale. Any tweak to timing or easing has to be made three times and can drift. I want one shared place for the panel show/hide animation so that all three panels stay identical.

Today ShopController opens a panel by recording the previous screen, setting GameManager's ActiveScreen, playing the "pop" sound and then running the animation inline. The animation cancels tweens on the panel, scales the BG child from zero, activates the panel and fades the backdrop Image alpha 0→0.5 while scaling BG 0→1 with ease-out-back over 0.4s. Closing goes through a private instance HidePanel. SettingsController and RateController repeat both halves nearly line for line, and that duplication is the problem.

The animation doesn't touch any ShopController state, so I'll move the show half into its own method. I'll make both show and hide public static, so the other controllers can call them without finding a ShopController instance. I'm not adding a separate utility class because ShopController already owns HidePanel. The screen bookkeeping and sounds stay in each caller, since they differ per panel. RateController then no longer needs its UnityEngine.UI using. To check it, opening and closing each panel should still fade to 0.5 and deactivate on completion, and quickly reopening during a hide should still cancel the pending tween.